The soak robot (SoakManager) has no automated coverage. Nothing checks that it holds off while a popup is open, that it then cycles between MainScreen and HatSelectScreen, that it shows its "SOAKING" indicator, or that it really stops. Nothing checks how it reads a script either: unknown commands, comment lines and lines for another platform should be skipped rather than run or crashed on. Because the robot drives the UI unattended for long runs, a regression here would go unnoticed or break soak sessions. I want tests that pin down this behaviour.

ToolTests covers the debug tooling (the nearby test checks which monthly log files survive cleanup), but nothing exercises SoakManager. The robot is normally created with DebugManager.Soak on and lives among the persistent managers. A faithful test should build it the same way: a GameObject parented under "Managers", the component added, and one frame run so its startup code executes before Run is called. I'll put that in a small static helper so both tests share it.

The script path is the awkward part. ParseScript probably finds soak_menu.txt through the GAME_RESOURCES environment variable. So the helper writes the script into a soak folder under Application.persistentDataPath, points GAME_RESOURCES there, parses, and clears the variable right away so it can't leak into other tests. When no script is passed, the robot runs its built-in behaviour.

The first test opens a popup before starting the robot and runs for 2 seconds. It checks that the popup is still showing and the screen is still MainScreen, so the robot waited. After hiding the popup it runs 600 frames and records each screen change. The first four entries should alternate MainScreen and HatSelectScreen. Player.Drawn should contain text starting with "SOAKING". Then I call Stop, let 1 second settle, note the current screen, run 6 more seconds, and assert that IsRunning is false, the screen hasn't moved, and Player.Errors is empty. The 6-second window needs to be longer than a normal navigation step, or a broken Stop could slip through.

The second test feeds "jump 3" as an unknown command, an %IOS% line and a commented-out "go StatsScreen", then an %ANDROID% "go HatSelectScreen", and finally "wait 600" so the robot stays put. After 3 seconds the screen must be HatSelectScreen. That result only holds if the test build counts as Android and iOS lines are skipped. I probably need to confirm how the platform tag is resolved in the test player. If StatsScreen ever shows up, either the comment or the platform filter failed.